The hand-written state-graph registrations don't agree on how they name the factory argument that builds a node from a reader. Some pass `read:`, some `construct:`, and some pass it by position. The node registration call should use one agreed parameter name everywhere, so registrations stay uniform and compile against the registry's signature.

In FakeKraidCue, each nested cue type (Spit, ChooseAction, Move, PlayCrySound) registers itself with a lambda that takes `__reader` and returns the type built through its `(__reader, default)` constructor. That lambda is passed under the name `read:`. Other nodes, such as RoomFxLoadSource and RoomFxOverlayFrame, pass the same kind of lambda as `construct:`. The registry's node registration method is being settled on one name, `create:`, for this argument. Once that happens, any call site still using `read:` or `construct:` as a named argument fails to compile.

I rename only the named argument and leave the lambda bodies, the write and visit lambdas, and the rest of each call as they are. Because the fix is just a rename, behavior doesn't change; the same constructor runs. The rest of the registrations in this file, and those in other files, still need a look for the old names. The same cleanup probably covers other argument renames too, such as `restore:` becoming `packedSchema:`. A test should register each cue, write a FakeKraidCue graph, read it back, and check that each nested type comes back with equal values.